The trading window and the store each build their own item list rows, with nearly identical code: a tinted background, a horizontal layout, the item icon, and a name label that takes the spare width. The two copies have already drifted apart. The trading rows use a smaller font, tighter spacing and different padding, and only the trading icon has a fixed height. The rows should look the same in both screens, each keeping its own row height, and any later styling change should need to be made only once.

Today `CreateItemRow` in the trading service and `CreateRow` in the store each build the row themselves. Each creates a GameObject with an Image, a HorizontalLayoutGroup and a LayoutElement, sets the same background colour, adds an "Icon" child whose sprite comes from `InventoryManager.Instance?.ApplyItemIcon`, and adds a left-aligned, no-wrap, ellipsised label with `flexibleWidth` 1. The differences between them look accidental. Trading uses padding (6,6,2,2), spacing 6, font 14 and a 28×28 icon in a 34-high row. The store uses padding (6,6,3,3), spacing 8, font 15 and a 38-high row, and its icon sets only a preferred width of 32.

I'll move this shared part into a static helper on `ServiceUIHelper`, beside `CreateText` and `CreateButton`. It takes the parent, the object name, the definition id, the label and the height, and returns the row's Transform. Callers then add their own pieces to that Transform: the store adds its price text and button, trading adds its optional action button. I considered a full row builder that also takes price and action arguments, but the two callers differ exactly there. The store always adds a button and sometimes a price. Trading returns early when `actionLabel` is null. Keeping the helper to the common part avoids a pile of optional parameters. The helper needs `using VelteDor.Client.Gameplay` to reach `InventoryManager`.

For the common style I'll use the store's values: padding 3 top and bottom, spacing 8, font 15. The icon becomes a square of `height - 6`, which matches the 6 pixels of vertical padding. That gives trading the same 28-pixel icon it has now, and gives the store a 32×32 icon. So the trading rows change slightly (a bigger font, wider spacing, 1 more pixel of padding top and bottom), and the store icon now also has a preferred height. Both changes are intended.

A check should confirm that trading rows are still 34 high and store rows 38. It should confirm icon sizes of 28 and 32 and the label font size of 15 in both. The child order should be icon, label, then the price (when given) and the button. A trading row with no action label should end after the label, and an item id missing from `ItemDatabase` should still show "#id".